The SPE accessory controller's root COM interface is still called CSPEAccessoryControllerRoot. That C prefix reads like a class name, and the interface lives in the general service namespace. It should follow the I-prefixed, per-interface namespace convention the other service interfaces use (for example ISPEAcmeServiceNamespace). It should also compile against GeneratedAssemblyBaseClass, which is now a type rather than a namespace.

Right now the interface sits in Quasavel.SPEAccessoryController.Service under the name CSPEAccessoryControllerRoot. It pulls in GeneratedAssemblyBaseClass with a plain using, as if that were a namespace. Other service files already import ISPEAcmeServiceNamespace. So I move this interface into its own ISPEAccessoryControllerRootNamespace and rename it ISPEAccessoryControllerRoot. I keep the GuidAttribute and ComVisible values as they are, so COM identity stays tied to the same GUID. The GeneratedAssemblyBaseClass import becomes a using static, matching the sibling files, because its nested types such as HoiTypeAttribute are reached through the class.

The rename breaks anything that still implements or references CSPEAccessoryControllerRoot. I still need to check the implementing class and callers and add a using for the new namespace wherever the interface is consumed. A build is the main test: it should compile with the interface resolved under its new name. It would also help to check, probably with a small reflection test, that the interface type still carries the same GUID.